On the finance-management supplement page, any logged-in staff member can open and use the page, even without finance permission. Such users should be sent back to the application page with a notice that they lack query permission. Also, when a record loads, the bid-agent details should fill in together with the agent selection.

After the session check, the page loads `mg` from the session and goes straight into its work. There is no category permission check. I plan to call `CGPermissioncCategoriesBLL.ExistStaff(mg.MgId, "财务管理")` right after `mg` is assigned. If it fails, I register a startup script that alerts '您没有查询权限。', redirects to /cg/show/application/Application.aspx, and then returns. This follows the `ClientScript.RegisterStartupScript` pattern the page probably already uses, rather than a server-side Response.Redirect. The return stops the rest of the handler, including the ddlBidagent "请选择" branch, from running for users without permission.

In the record-loading method, `GetBidAgentInfo()` runs last, after the contacts and attachment checkbox handling. It depends only on the ddlBidagent selection, so I move it to right after the selection is set. That keeps the agent details tied to that choice. It probably also means later field assignments are not overwritten by agent defaults, though that needs a look inside GetBidAgentInfo. A test should confirm that a non-finance user is redirected and a finance user loads the page normally.